On the incident-management data sets page, a user may rename a data set value that another user has already deleted. When that happens, the value should not disappear from the list or leave the user stuck. It should stay listed under the user's new name and come back out of edit mode, so they can see what happened and try again. Nothing covers this concurrent-delete case today, and it needs a regression test that holds that behaviour in place.

The test class already drives the DataSets page through bUnit. It opens accordion panels by header text, adds rows through the new-row buttons, and commits edits with the check icon. It already has helpers: OpenDataSet gives back a live accessor for a data set's row, and WaitForStoreAsync and Records read the fake API store. What it does not cover is an edit that fails because the record is gone on the server. In that case the page probably gets an error or not-found response from its update call, and it could drop the row, keep it stuck in edit mode, or roll back to the old name.

The behaviour I want is that the row stays. It should go back to its normal display state, meaning the pencil icon shows again, and it should show the name the user typed, so they can retry. I'll build the scenario mostly through the UI. First I create a "Glove types" data set under the "Safety" panel, then add a "Leather" value and wait until the store holds it. Then I take that value out of the store directly with Api.Store.Remove, using its dataSetValueId. That stands in for another user deleting it, and is simpler than a second session. After that I click the pencil, change the name to "Nitrile", and commit.

The assertions are that a data set value row still has a pencil icon and that its .data-set-value-name text is "Nitrile". Most lookups go through WaitForAssertion with the shared Wait, because renders are async. The accessor from OpenDataSet is called again each time rather than held, so stale elements are avoided. If the page currently removes or rolls back the row, the component also needs a look. This test only pins down the outcome.